Clean up the docs and naming in the VTS binary serialization helpers. Several XML doc comments have typos or stray characters, and one of them is not picked up as documentation at all. The delegate parameter of the short DeserializeVts overload is named fieldUpgrader, but what callers pass is a field value extractor. This misleads callers and shows up in IntelliSense.

Right now the summary on SerializeVts reads "SerFldsFromObj()#" with a stray hash. The three-argument DeserializeVts overload takes a Func<int, FldSerLinks, object> called fieldUpgrader. That type is the same one DefaultFieldValueExtractor exposes, and the overload passes it straight through to the fuller DeserializeVts together with typeof(SerAttribute) and typeof(NoSerAttribute). I'm renaming the parameter to fieldValueExtractor so it matches the property and what the delegate actually does. The call it forwards to has to use the new name as well. Only the name changes, not the type or the order, so positional callers are unaffected. Callers that pass the argument by name in C# would break, so I still need to search for any use of "fieldUpgrader:".

The other files get the same kind of cleanup. On SerContext, the summary body starts with "//" instead of "///", so it isn't part of the doc comment. The NoSerAttribute summary has "fielf" and "ommision". SerContext also has an unused System.Security.Permissions using. No behaviour changes, so no new test is needed. A build with XML doc generation should come out clean.